After a till (POS) is updated or deactivated, reads can still return the old cached copy from Redis. The cached entry is cleared only before the database write, so a read during the write can re-cache stale data. Reads should reflect the change immediately.

In `Update`, I build the `dbcache-posget-{clientId}-{posId}` key and, as the comment says, drop the cached copy before running `PosUpdate`. I then call `Get(pos.PosID)` to reload the row. The weak spot is the window between that early delete and the end of the write. Another request calling `Get` in that window misses the cache, reads the old row, and writes it back to Redis. My `Get` then returns that stale entry. `Deactivate` also builds a `cacheKey` before executing `PosDeactivate`, and probably has the same exposure, since nothing clears the key once the write finishes.

The fix is to call `RedisHelper.DeleteCache(logger, cacheKey)` again right after each `Database.Execute`. In `Update` that is before the `Get`, so the reload comes from the database. I am keeping the earlier delete rather than replacing it; deleting on both sides narrows the window and costs little. Deleting a key that is already gone should be harmless, though I still need to check how `DeleteCache` handles a missing key. I am also updating the comment. A test should seed the cache with an old value after the first delete and check that `Update` returns fresh data, and that the key is absent after `Deactivate`.